The pooled glow lights break if one of them has been destroyed. The next rebuild reuses a dead entry in the pool and throws or leaves that light missing. A rebuild should recover by providing a working light in that slot instead of failing.

Right now the rebuild loop makes a new "Glow" GameObject with a point Light only when the index i is past the end of glows. Below that it always trusts glows[i] and sets l.enabled = true on it. If something else has destroyed one of those lights, for example by tearing down part of the stage, Unity's overloaded equality makes the entry compare equal to null. Touching it then fails. A stale reference in a pooled list is the likely cause.

I'll widen the creation check so it also fires when glows[i] == null. The new light then either goes on the end of the list or replaces the dead entry at the same index, so indices still line up with the rebuild loop. I could purge nulls from the list up front, but that shifts indices and adds a pass. Replacing in place keeps the existing pooling. A test should destroy one pooled light, rebuild, and check that slot holds a live, enabled point light.